In the setting encryption helper, encrypting with a key or initialization vector that is not valid Base64, or is the wrong size for the cipher, throws an unhandled exception. The user should instead see an error at the encrypted result, with no stale value left in place.

EncryptValue decodes Key and InitializationVector with Convert.FromBase64String and passes them to encryptor.EncryptSettingValue in a single unguarded expression. A typo in the key gives a FormatException. A Base64 string that decodes to the wrong length, such as ten bytes, probably gives a CryptographicException from the cipher. Either way the command faults, and EncryptedValue keeps whatever it held before. I'll catch only those two exception types through an exception filter, so other failures still surface. In the catch I'll record the message against EncryptedValue using the view model's existing AddError and set EncryptedValue to null. I'll call ClearErrors at the start so that a later successful run clears the old error.

The test should loop over a non-Base64 key and a ten-byte key. For each, it asserts that EncryptedValue is null and that the indexer reports an error for it. It then restores the valid key and asserts the error is gone.